Two names in this timetable-type enum, UseOtherTimetable and UseSpecialDayCalendar, are only other spellings callers use for OtherTimeTable and UseSpecialday. Today they carry their own values (15 and 19), so comparisons and serialized values disagree depending on which name a caller picked. They should mean the same thing.

Right now UseOtherTimetable = 15 and UseSpecialDayCalendar = 19 are distinct members, each marked [EnumMember]. Code that sets one spelling and checks for the other, whether by equality, a switch, or a lookup, misses the match, and the data contract sends a separate name over the wire. The cause is that these names were added as new numbered values rather than tied to the members they stand for. I will set each one equal to its canonical member, OtherTimeTable and UseSpecialday, so they share a value. I am not renumbering the canonical members to 15 and 19, because that would change values already in use. I am also dropping [EnumMember] from the two aliases. Two contract members with the same value are probably rejected by data contract serialization, and only the canonical name should go out on the wire. The sibling enum gets the same treatment for ConstantValue, OtherTimetableValue and SpecialDayCalendarValue.

Values 15 and 19 no longer have a name. Any stored or incoming data holding those numbers still needs a look, since it will not map to a named member. A test should check that UseOtherTimetable equals OtherTimeTable and UseSpecialDayCalendar equals UseSpecialday. It should also check that a data contract round trip of either alias serializes under the canonical name without error.